Several scripts that spawn the power booster and its explosion carry redundant type conversions: a cast to GameObject and then a second `as GameObject` on the same value. The double conversion adds noise and muddies intent. The wanted outcome is cleaner code with identical runtime behaviour.

In `Start`, this script creates `powerbooster` from `Power`. In the collision branch, when the other object's layer is 8 and `ontri` is set, it creates `exp` from `explosion`. Both calls wrap `UnityEngine.Object.Instantiate` in an explicit `(GameObject)` cast and then add `as GameObject` as well. The inner cast already yields a GameObject, or throws if it cannot, so the trailing `as` never changes anything. It only makes a reader wonder which conversion is meant.

I keep the explicit cast and drop the `as`. If the prefab is ever the wrong type, the cast throws at spawn time, which is better than a silent null turning up later when `powerbooster.transform.parent` is assigned. The same pattern appears in the sibling `Power_Booster` script, so I clean it there too. Behaviour, parenting, audio volume and the `Blackbox.uni_powerExplosion` assignment stay the same. A test only needs to confirm that the booster and the explosion still spawn, and that the booster is parented under `paren` when one is set.